Getting every amendment of a procedure through GetAmendmentsByPPI is awkward today. The method always asks for a page index and page size, so a caller that wants the full list has to make up paging values. Callers should be able to leave paging out and get all amendments, while paged calls keep working unchanged.

GetAmendmentsByPPI currently takes pageIndex and pageSize as plain ints, and orderBy is already optional. It sends @PPI, @PageIndex, @PageSize and @OrderBy to [dbo].[GetAmendmentsByPPI]. A caller that wants the whole set, probably the new buyer-side work around procedure requests, has no honest way to say "no paging". Passing something like a huge page size would hide that intent and depend on how the procedure handles the number. I prefer making both parameters nullable with null defaults over adding a second method. It keeps one entry point, and existing callers that pass ints still compile because an int converts to int?.

Three things need a look. First, how the rest of the method body adds @PageIndex and @PageSize, so that a null reaches the database as a NULL value. Second, whether the stored procedure really returns every row when both are NULL. Third, what happens when only one of the two is given. A test should pin down two cases: a call without paging returns all amendments of the PPI, and a paged call returns the same page as before.